Some parameter and local names in the logging code are cryptic and make it harder to read and review. In AddEventLog, the bool passed to the event log sink as the manage-source argument is called just "b". The enricher's Enrich method takes its property factory as "lepf". A private Initialize method on the correlation class takes "ireadOnly". Maintainers want these renamed so each one says what it holds. Logging behaviour, property names, configuration and the public method signatures should all stay exactly as they are. This is a readability cleanup only.

AddEventLog takes manageEventSource as a string. It sets a local bool to true only when that string equals "true" exactly, case-sensitive. It then passes the bool to WriteTo.EventLog along with "." for the local machine, MESSAGE_FORMAT, null and the level. The local is named "b", so at the call site nothing says which EventLog parameter it fills. I will name it manageSource to match what it controls. I am not changing the case-sensitive comparison or the arguments, because this task is about names, not behaviour.

In the enricher, Enrich takes an ILogEventPropertyFactory named lepf. That name is an initialism of the type and is hard to read. I will call it propertyFactory. It is only a parameter name on an interface implementation, so callers through the interface are not affected. The three properties it creates keep the same names and values: UtcTimestamp, TcLevel looked up from LEVELS by level index, and logcorrelation_id from LogCorrelation.Get(). In the correlation class, the private Initialize has a bool called ireadOnly that is only assigned to isReadOnly. I will rename it to readOnly. It is private, so only that class's own callers matter, and since they pass it by position they still compile. I should still search for any named-argument uses of these parameters. Enrich is public, so a caller elsewhere that writes lepf: would break, and I need to check for that.

No behaviour changes, so there is no new logic to test. The existing tests are enough, as long as they still compile and show that events carry UtcTimestamp, TcLevel and logcorrelation_id. It would also help to pin down that "True" or "TRUE" does not turn on source management. That case-sensitive check is easy to "fix" by accident during a cleanup like this one.